The routine that copies line items from another contract into the current one still uses older names for the program-access and document-access members, and its own standalone helper for reading row fingerprints. The rest of the partial `FormService` class has moved to the `rao`/`rau` members and passes optional arguments explicitly. This routine needs the same treatment so the class stays consistent and keeps building as its pieces change together. The copy itself must behave exactly as before: the same checks, messages, audit records and replacement of lines.

Today the method opens a form session scope and confirms that the form exposes contract-line exchange. It checks edit rights on the origin action, then requires program access and table read access for `dk_umowy_pr`. It refuses with 403 when the reader is branch-limited or lacks the scope-1 permission, because a partial read would make the copy incomplete. It then builds a native selection of source contracts that excludes the current record. It fingerprints every column with SHA-256, reads the fingerprinted rows for the selected source and for the current contract, checks permissions on both sets, and audits each target row being replaced. Finally it inserts copies that point at `@owner`, stopping with 409 if a source row changed in the meantime.

The need is consistency with the rest of the partial class. Other parts of `FormService` already reach document access through `rao`, for example `rao.SourceContinuationCancellation`. This method still refers to `documentAccess` and `compatibilityProgram`. I will switch every use: program access, table allow and read checks, `IsBranchLimitedRead`, `AdministrationUser` in both audit calls, and the `Restrictions` fallback. The null-conditional on `rau?.Restrictions` has to stay, because the fallback to `LegacyRestrictions.ForConfiguration` depends on that member possibly being null. The names `rao` and `rau` are terse and their meaning is unclear, but they are what the neighbouring code uses.

For the fingerprint reads, the current static `ReadContractRowsAsync` takes connection, transaction, qualified table, fingerprint expression, record id and token on every call. Only the record id differs between the source and target reads. I will keep the shared state in one small reader object and call a method with only the record id, once for `selected` and once for `scope.RecordId`. I could keep the static helper and pass everything twice, but the object makes it clear that both reads use the same transaction and the same fingerprint expression. That matters because the later comparison of `row.Values` against the insert depends on the two reads being computed identically.

I will also make the optional arguments explicit and reorder the parameters. `PascalHostCallSite` gets `0, 0`, `RequirePhysicalSelectionIdentity` gets `false`, and `RequireTableAllowedAsync` gets `true` positionally instead of the named `throughCompatibilityProgram`. I still need to confirm that these values equal the current defaults and that `true` lands on the same parameter, or the behaviour changes silently. The parameter list moves lease, context and the two replies to the front, and connection, transaction, info and license after them, ending with the token. The method's name also changes to describe copying source-contract lines. The caller must be updated for both the name and the order. The compiler catches most mistakes because the types differ, and that includes `selection` and `confirmation`: although both are nullable and next to each other, one is `NativeSelectionSessions.Reply?` and the other `NativeConfirmationSessions.Reply?`.

The edge cases should not move. An empty source still throws the 422 validation error. A contract with no existing lines skips the replace-permission check, because that check runs only when target rows exist. Excluding the current contract through `Where` still depends on `scope.RecordId`.

Tests should pin down the following. Copying from another contract replaces the current lines and writes one delete audit per old line and one insert audit per new line. A branch-limited reader gets the 403. An empty source gives 422. A source row modified between the read and the insert gives 409 and rolls back. The restrictions fallback still applies when no compatibility program is present.